Screen code such as the side-choosing and end-of-campaign screens refers to fixed-point helpers that do not exist yet, so it does not build. These helpers are a per-screen unit from a float, moving a position down by a y offset, and a whole-number read of a value. They are wanted so those screens compile and lay out as intended.

Right now the fixed-point type has ApplyAlignmentX, which multiplies by a fix factor, and RetrieveAtCurrentResolution, which scales an int by Stage.FixNoStretch. Nothing takes a raw float screen measure. Nothing shifts a ZP position vertically. There is no short whole-number accessor either. ChooseSide and EndCampaignScreen probably call PerScreenUnitIPhone, Lazy and C, so I add them with those names. From how the callers are used: they pass Stage.ScreenWidth divided by a divisor and apply FixX/FixY through Fix afterwards. So PerScreenUnitIPhone must not scale a second time, and it is just FromFloat. Lazy builds a new ZP that keeps cmr and adds the offset to cms. The callers already multiply by FixY. C returns ToInt, which is what the remaining-seconds display needs.

A test should check three things. PerScreenUnitIPhone equals FromFloat with no resolution factor applied. Lazy leaves x untouched and adds exactly the offset to y. C matches ToInt for a fractional value. I still need to check that an instance C does not clash with any existing static overloads named C.